The iOS live-chat messaging service no longer fits its shared base class. The base now expects a logger, the messaging store, the account mediator and the inactivity timer when it is constructed, and it expects the platform to start the chat SDK itself. The iOS service provides neither, so chat cannot be brought up on iOS. Its custom look-and-feel file is also looked up in the wrong assembly. The service should start the SDK once, with its delegate, styling and user profile, and every other entry point should stay inert until that has happened.

Today `WelraRaMessagingService` has no constructor of its own and nothing that starts the LivePerson SDK. `HideConversationScreen`, `Logout`, `Shutdown`, `Reset`, `RegisterForPush` and `HandlePush` each check `IsInitialized` before touching `LPMessagingService.Instance`. `BaseWelraRaMessagingService` now takes an `IMvxLogProvider`, an `IWelraRaMessagingStore`, an `IAccountMediator` and an `IAppInactivityService` through its constructor. It also leaves an asynchronous `InitializeAsync` for the platform to fill in. The same reshaping is happening in the survey, user-feedback and PDF services, which gain constructors that forward to their bases and override the members the bases now leave abstract. I am doing the same here: a constructor that passes the four dependencies straight to `base`, plus a sealed override of `InitializeAsync`.

I write `InitializeAsync` as a one-shot guard. If the SDK is not yet running, it calls `LPMessagingService.Instance.Initialize` with a new `LPMessagingDelegate`, marks it as running, then applies `CustomizeConfiguration` and `SetUserProfile`. It returns `Task.CompletedTask`, because the native initialize call is synchronous and there is nothing to await. I could wrap the call in `Task.Run`, but the SDK and the UI customization want the main thread, so I keep it synchronous. I set the flag straight after the native initialize and before the customization. That way the guarded helpers see a live SDK even if customization throws.

The guard flag changes. The existing guards read `IsInitialized`, while initialization now records its state in `LPSDKIsInitialized`. I want every entry point to test the one flag that means "the SDK itself has been initialized", so I switch all six guards to `LPSDKIsInitialized`. I still need to confirm where that flag lives and who else reads or resets it. If the base exposes `IsInitialized` with a different meaning, such as the chat session being connected or the store being ready, mixing the two would let `HandlePush` or `RegisterForPushWithData` reach an SDK that was never set up.

The customization callback reads the `welrara.json` manifest resource. Its name starts with `PrisaLix.Mobile.iOS.AppResources`, yet it is looked up on `typeof(BaseDataStore).Assembly`. That type is probably not in the iOS assembly, and the file drops the `Core.Models.Interfaces` import anyway. So I anchor the lookup on `typeof(WelraRaMessagingService).Assembly`, which holds the embedded resource. If the stream came back null, the `StreamReader` would throw inside the main-thread callback, as the nearby comment already warns.

Edge cases follow from the ordering. `CustomizeConfiguration` queues its work with `BeginInvokeOnMainThread`, so the styling may land after `SetUserProfile` and after `InitializeAsync` has returned. That is acceptable as long as nothing reads the styling synchronously. A second call to `InitializeAsync` does nothing, which matters if both app start and login trigger it. `Reset` runs logout and shutdown and then restarts. I need to check whether `Shutdown` clears `LPSDKIsInitialized`. If it does not, a later `InitializeAsync` after a plain shutdown would be skipped, and the dependency registration for this service also needs a look now that it has constructor arguments.

Tests should pin down several behaviours. Calling `InitializeAsync` twice initializes the SDK only once. Before initialization, `HandlePush`, `RegisterForPush`, `Logout`, `Shutdown`, `Reset` and `HideConversationScreen` all leave the SDK alone. The custom configuration resource resolves to a non-null stream from the service's own assembly. And the constructor hands its four dependencies through to the base, so the shared logic sees the same store, mediator and timer.